When a sync operation is reported lost after the collector has handed its state over to a new owner, the cleanup runs against the old instance's collections. The new owner keeps the stale pending entry, the waiting send and the unsent copy. Cleanup should act on whichever instance currently holds the state, so lost operations are really forgotten.

The lost-operation handler works directly on this instance's `_pendingByEntity`, `_unechoedSends` and `_unsent`. It takes the `_unechoedSends` lock for the last two. But state moves to another owner on hand-over, so a call arriving on a stale instance clears nothing useful. The new owner then keeps treating later echoes of the lost operation as its own, and it may resend it. There is already an `InOwner` helper that runs a callback in the current owner. I'll route the whole cleanup through it and address each collection via `owner.` instead of `this`. I'm dropping the explicit `lock (_unechoedSends)`. I'm assuming `InOwner` provides the needed serialisation, but that still needs a look.

The conditional removal stays. `TryRemove` on the exact key-value pair only fires when `IsSameOp` matches, so a newer operation for the same entity survives. A null `OperationId` still maps to an empty key.

A test should hand over ownership, then report a lost operation through the old instance. It should assert that the new owner no longer has the pending entry, the unechoed send or the unsent op, and that a newer operation for the same entity is kept.